The puzzle prefabs in the Level_3 and Level_4 folders under Prefabs/Puzzle cannot be reached through the typed resource catalog. Code has to load them by raw path strings, and a recursive listing of the puzzle folder leaves them out. Each of the seven prefabs in both folders should be reachable as a typed property under Prefabs.Puzzle. They should also appear when listing that folder with its sub-folders. The folder just before them in the catalog is also missing the recursive listing that other folders offer.

The catalog models each resource folder as a sealed nested class. Each class has a static constructor that fills a read-only collection of resource entries, one per asset, each built from a name and a Resources-relative path. It exposes one static property per asset, which casts the entry at a fixed index. It also has a GetContents method that returns the whole collection. The folder class that currently ends this part of the file stops after GetContents. It has no GetContentsRecursive, even though the sibling folders offer one. After it there is nothing for Prefabs/Puzzle/Level_3 or Prefabs/Puzzle/Level_4, so those prefabs are invisible to typed access.

The cause is that the catalog has drifted from the folders on disk. Two new level folders of seven prefabs each have no matching classes. I'll add two sealed classes, Level_3 and Level_4, in the same shape as the other leaf folders. Each gets a private constructor, the two static fields __ts_internal_resources and __ts_internal_recursiveLookupCache, and properties Level_N_1 through Level_N_7. Each also gets GetContents, a cached GetContentsRecursive, the typed GetContents<TResource> and GetContentsRecursive<TResource> overloads that go through TypeSafeUtil.GetResourcesOfType, and UnloadAll and UnloadAllRecursive that go through TypeSafeUtil.UnloadAll. I'll give the preceding class the same cached GetContentsRecursive so it matches its siblings.

I could write a helper that scans the folder at runtime. I could also let callers keep using string paths. I'm not doing either. The point of the catalog is fixed, compile-checked names, and every other folder follows this generated pattern. Another shape for two folders would make them the odd ones out. Since these are leaf folders, GetContentsRecursive just copies GetContents into a new list and caches it. It has no children to walk.

Index order is the edge case I care most about. Each property reads a hard-coded index. The array order in the static constructor has to match, with Level_3_1 at 0 through Level_3_7 at 6, and the same for Level_4. Getting that wrong would hand back the wrong prefab without any error. The name strings and paths also have to match the files exactly, for example "Prefabs/Puzzle/Level_4/Level_4_7", because the path is what gets loaded. The recursive cache is written once and reused. That is fine as long as the contents are fixed when the class is initialised, which they are.

Adding the leaf classes is not enough for the outcome the task asks for. The Puzzle class's own GetContentsRecursive probably has to pull in Level_3 and Level_4 before a recursive listing of Prefabs.Puzzle includes them. Those classes also have to sit inside Puzzle so that the Prefabs.Puzzle.Level_3 path resolves. That part of the catalog still needs a look. The same goes for the top-level recursive aggregation, so the new prefabs reach the catalog-wide listing as well. The other catalog file is also gaining Sound/Voice clips and a GetContents there, so this looks like part of a wider refresh of the catalog.

A test should check that Prefabs.Puzzle.GetContentsRecursive contains Level_3.Level_3_1 and Level_4.Level_4_7. Those are the first and last entries of the new folders, which catches both a missing aggregation and an off-by-one in the index table. A check that a property's path matches its name, such as Level_4_7 pointing at "Prefabs/Puzzle/Level_4/Level_4_7", would also pin the order. It also helps to confirm that top-level resources such as Prefabs.Card still appear in the root recursive listing, so the new nesting has not broken the parent's aggregation.